A menu sub-screen only disables the first UIAnchor it finds under itself. Any other anchor stays enabled, and a sub-screen with no anchor at all throws on start. Every anchor under a sub-screen should be disabled, and a sub-screen with none should start hidden without error.

Today MenuSubScreen builds its list of anchored behaviours by adding the single result of GetComponentInChildren<UIAnchor>() and then sets enabled to false on each entry. That disables only the first anchor. When there is no anchor, it adds a null and dereferences it, so a plain sub-screen fails during setup. Using GetComponentsInChildren<UIAnchor>() and AddRange covers both cases. A null check around the single lookup would stop the throw but would still miss the other anchors.

The test should build two sub-screens under the current screen. One holds two anchors and the other holds none. Each gets a UIDraggablePanel and a MenuSubScreen whose m_parentScreen is set, and is activated. Both should end up inactive, so neither throws during setup, and both anchors should be disabled. After p.screen.Show(), both sub-screens should be active, which confirms they registered with their parent screen.